The logon test in ConnectionTests demands that a report fail to read its records before any logon is applied. That failure is not behaviour we promise, so the test breaks on changes that keep the real behaviour intact. The test should check only that logging in makes the report and its subreport work.

The test registers a LOGONSRV/Sales connection with DataConnection.InsertDatabaseConnection. It opens a report whose main table names "LOGONSRV" and whose Details subreport names "logonsrv" in lowercase, both with credentials inside the report. It then asserts that doc.ReadRecords() throws before CrystalReportHelper.DoDBLogIn and SetDBLoginForSubReports run. That assertion depends on how the report engine treats credentials already in the report, which is probably incidental. It may stop throwing, or throw for some other reason, while the login helpers still behave correctly.

I am deleting only that pre-logon ThrowsAny check. Rewriting it to expect success would pin a different accident. The rest of the test stays as it is, including the login calls and the lowercase server name on the subreport table. The remaining checks still need to confirm that both the main table and the subreport's Notes table are readable after the helpers run. That is the contract worth keeping, so I will check the assertions below stay meaningful once the negative check is gone.